Asking for help on a form crashes with a null reference when the focused control has a name but no Tag, while its parent does have one. Help lookup should still work, or at least not throw, in that case, across every form with this pattern.

The help handlers first check that either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. Inside that, whenever the control's Name is non-empty, they call ActiveControl.Tag.ToString(). If only the parent carries a Tag, the outer check passes and the inner call dereferences a null Tag and throws. The Name test doesn't protect against this, because named controls often have no Tag.

The smallest fix is to also require ActiveControl.Tag != null before reading it. A named control without a Tag then drops to the else path. That path probably reads the parent's Tag, but I still need to confirm this in each file. I could restructure the outer condition or add a shared helper. I'm keeping the per-site guard instead, because the same pattern is copied across many forms in several namespaces. All of them, including the one using a non-short-circuit |, need the identical change. A test should cover a named control with a null Tag inside a tagged parent and check that no exception is thrown.